Timed questions and hint sequences in the chat go wrong in several ways. When a timed answer runs out, a break that the next NPC line asks for is lost. Running out of hints inside a timed question leaves its timer running, and nothing is saved for that node. After a reload, such nodes do not replay correctly. Whitespace-only answers are accepted. Choosing a chapter during a break carries the break and queued messages into the new chapter. Conversations should replay faithfully and behave the same live and after loading.

In the busy-wait check, when TimedInputDisplay is active and the return time has passed, the code saves "*No Response*" and calls Dialoguer.ContinueDialogue(1) straight away. After that it clears NPCBusyDisplay, isNPCCurrentlyBusy and willNPCBeBusy, and then calls DisplayPlayerOptions. If the node reached on branch 1 asks for its own break (for example "Too slow!\*1*"), that break gets set during ContinueDialogue and is then wiped by the resets that follow. DisplayPlayerOptions also runs on top of a node that will show its own options. My fix is to record whether the timed input ran out, do all the resets first, and only then continue on branch 1. DisplayPlayerOptions is kept for the ordinary end of a break. I am not moving the resets into the dialogue callback, because that would spread the same state changes across more places.

The hint path has a matching gap. When a '~' entry ends the hints, branch 1 is taken, but the node is not saved, TimedInputDisplay stays up, and isNPCCurrentlyBusy stays set if the hints ran out inside a timed question. I will treat it the same way as a timeout: hide the timed display, clear the busy flag, and save "*No Response*". Catch-up then needs to understand that saved value. At present, a saved answer to a non-personal question goes to the custom-question branch and gets evaluated like typed text. I will add a case for "*No Response*" that hides the prompts and the timed display, clears isAwaitingTypedInput and the busy flag, and continues on branch 1. That way a reload follows the path the live game took. The place where NPCReturnTime is reset to now should also write NPC_Return_Time to PlayerPrefs. Otherwise the saved value stays stale and a reload probably acts on an expired time. I still need to check how loading reads that key.

Smaller bugs sit in the same paths. In the asterisk check, the second asterisk is found with messageText.Substring(1).IndexOf("*"). When a message's first asterisk is not at position 0, this finds that same first asterisk again, so a message with one asterisk counts as a pair. Searching from indexOfFirstAsterick + 1 fixes that. In replaceCustomPersonalInputText, recursing on the whole rebuilt string means a player's answer that contains "{" gets parsed as another reference. Recursing only on the text after the closing brace keeps inserted values literal. SaveCustomPersonalInput and EvaluateCustomResponse only reject empty strings, so trimming before the length check makes whitespace-only input trigger the error shake as well. The saved value itself is not changed.

When a chapter is picked, the code already resets the wait flags and stops coroutines, but queued npcMessages, isNPCCurrentlyBusy, NPCBusyDisplay and TimedInputDisplay are left as they were. A break running in the old chapter then blocks the new one. I will clear all of those there. Separately, HandleLog is subscribed to Application.logMessageReceived but never unsubscribed, so I will add an OnDisable that removes it. That stops a disabled or destroyed controller from still receiving log callbacks.

Some edge cases need thought. A timeout on a node whose branch 1 has no break should still show the next node's options and nothing twice. Running out of hints outside a timed question should just clear flags that are already clear. DEBUG_SKIP_WAITING goes through the same reordered path. During catch-up, the restart of message display after the wait ends comes after the continue, so it should still pick up the new node.

The tests should cover several things. A blank entry and an all-space entry should each add one shake trigger. The quiz node ending on hints should save "*No Response*". Reloading after that should end on the NPC's "back in a minute" line with the busy display showing. A timeout replay should show the question, "Too slow!" and the next line. A break right after a timeout should be kept. Running out of hints in a timed answer should hide the timer and lead to the next choices. Picking a chapter during a break should hide the busy display and offer that chapter's first choices.